The comparison used to sort computers alphabetically is named as though it orders them by Gmail. It actually orders them by their display title. The misleading name sends readers looking for an email-based ordering that does not exist. The name should say what the sort really keys on.

When the collection is rebuilt, the code clears `Collection.TheCollection`, sorts `onlyComputers` and then assigns ordinals. The sort uses `ComparisonByGmail`, which just calls `String.Compare` on `a.Title` and `b.Title` with `StringComparison.Ordinal`. The doc comment also describes an ordinal title sort, where "Zeta" comes before "alpha". So the behaviour is fine, and only the name is wrong. Renaming it to `ComparisonByTitle` lines it up with its body and its comment.

I'll leave the comparison logic alone. Ordinal, case-sensitive ordering is documented, so switching to a culture-aware or case-insensitive compare would be a behaviour change, not a cleanup. The method is private static, so the call site in the sort is probably the only reference, but I'll search the project to be sure. A test, if there is one, should still check that "Zeta" sorts before "alpha" and that ordinals follow that order.